After accepting a friend request, the new friend should show up as a partner candidate when the party popup asks the server for partners, along with their hero. Today the friend appears in the friend list, but nothing checks that the partner list offers them. Players need to be able to bring newly added friends into a party.

The accept-friend test signs in as alice with a pending request from bob, accepts it, and then checks only the friend bookkeeping: alice's id is in bob.FriendIds, alice's FriendRequestedIds is empty, and FriendManager lists "bob". Nothing exercises the partner request the party popup sends. A partner also needs a hero to show, and bob is created with Server.NewUser and no character. So the test server probably has to give bob a hero via an AddCharacter helper, and its handling of FriendGetPartnerList probably needs a look so it returns friends as non-suggested entries with their Character filled in.

I would extend this test rather than write a new one, because the interesting state, a freshly accepted friend, is already set up here. After accepting, the test sends FriendGetPartnerList through CorgiClient, flushes, and expects exactly one entry with isSuggest false, named "bob", with a non-null Character. Filtering on !isSuggest keeps server suggestions from affecting the result. Using Single also catches duplicates.